Two model objects whose Zahnangabe lists hold equal entries can get different hash codes. The hash folds in the list's own hash, which for a list is usually based on reference identity. Objects that compare equal must hash the same, so they behave correctly in dictionaries and sets.

GetHashCode starts at 41. If Zahnangabe is non-null, it multiplies by 59 and adds this.Zahnangabe.GetHashCode(). A List or similar collection probably does not override GetHashCode, so that term comes from the instance's identity, not its contents. If Equals compares the list element by element, which I still need to check, then two equal models usually hash differently. That breaks the hashing contract, and lookups in hash-based collections fail.

I'll walk the list and fold each entry in with the same 41/59 scheme. A null entry contributes 0 so it doesn't throw, and a null list still leaves 41. Order matters in this fold, which matches an ordered sequence comparison. I'm not pulling in a structural comparer helper; a plain loop keeps the generated style. The comment needs updating, because it currently claims a fixed 2419 plus the list hash. A test should build two instances with separate but equal lists and assert equal hashes. It should also cover a null list and a null element.